The animation-playing method in `PlayAnimation` captures the transform's local position in the Translate branch and its local rotation in the Rotate branch, then never uses either value. This leaves dead code and likely draws unused-variable warnings from the compiler. The wanted outcome is a method free of these leftovers, with every translate, scale and rotate animation behaving exactly as it does today.

In the Translate case, the method saves `rectTransform.localPosition` into a local `b`. It then picks `LeanTween.moveY`, `moveX` or `moveZ` from `m_translateMode`, each with `m_fDistance`, `m_fTime`, the ease type and the delay, and none of those calls reads `b`. The Rotate case does the same thing with `rectTransform.localRotation` stored in `d`. Its `LeanTween.rotateAround` calls take a fixed axis from `Vector3`, plus `m_fAngle` and `m_fTime`, and also never touch `d`. So both locals are assigned and ignored. They were probably meant for restoring or offsetting the transform and were never wired up. The Scale case does use its captured value `c`, so that branch stays as it is.

The right fix is to delete the two declarations. I could instead find a use for them, for example restoring the start position or rotation afterwards, but that would change behaviour the task says to keep. Reading a property has no side effects, so dropping the reads doesn't alter the tweens. I still need to confirm that `b` and `d` aren't referenced further down inside those same case blocks. After that, the check is that translate and rotate animations still start from the transform's current state with the same distance, angle, timing and delay, and that the build no longer warns about these variables.